The recursive folder copy in the installer builds the same destination subfolder path twice, once as destFile and once as a separate tmpPath string with identical formatting. This duplication is confusing and could drift apart. Copying should behave exactly as before, with the redundant path computation gone.

Inside CopyFiles, each item yields _fileName, the text after the last backslash, and destFile, which is destPath joined to _fileName with a backslash. When the item is a directory, the code separately builds tmpPath with the same format string and the same Substring expression. It then creates tmpPath if it is missing and recurses with destFile. The two strings are always equal, so the extra variable only adds noise, and a later edit to one of them could quietly put the folder in one place and the recursion's copies in another.

I'll drop tmpPath and check and create destFile directly. I'm keeping the Directory.Exists guard and the comment that files copied further down need the folder to exist. The file branch and the File.Copy call with overwrite stay as they are. A test should copy a nested source tree into an empty target and check that every subfolder and file appears at the matching relative path. It should also rerun the copy onto an existing target and confirm nothing fails.